The view still refers to session state through the old `AppState` names, `PlayMode` and `TextureTint`. Other views now read the renamed play-mode flag and map tint from the session. This view needs to follow so the project builds and the tint keeps tracking play mode.

Right now this view imports `AppBootstrap` as a namespace and reads `AppState.PlayMode` and `AppState.TextureTint`. In `Initialize` it subscribes `PlayModeChanged` to the play-mode `ValueSet` event and sets "TextureTint" once. The handler then re-applies the tint on every set. The session members have since been renamed to `IsLocked` and `MapTint`, and sibling views already reach them through `AppBootstrap.Session`. So this file refers to names that no longer line up.

I'll switch the import to `using static AppBootstrap` so `Session` resolves directly. That matches the map settings view, and it's shorter than writing the fully qualified `AppBootstrap.Session` as other views do. Then I'll swap in `Session.IsLocked.ValueSet` and `Session.MapTint`. The behaviour stays the same: the tint is applied at initialize and again on each set, even when the value doesn't change. A test should confirm that toggling `IsLocked` re-applies `MapTint` to "TextureTint". Any other `AppState` users still need a look.